The instance property helpers that take visibility flags do not work. Reading a property through them fails instead of returning the value, and setting one fails instead of updating the object. Callers need these helpers to read and write instance properties on the object they pass in, including non-public ones selected by the flags.

GetInstanceValueUsingVisibilityFlags and SetInstanceValueUsingVisibilityFlags both call obj.GetType().InvokeMember with BindingFlags.Instance and either GetProperty or SetProperty. The type lookup already uses the runtime type, so properties declared on derived types are found. The problem is the target argument: both calls pass null. An instance member has nothing to run against, so reflection throws rather than reading or writing the property. The fix is to pass obj as the target in both calls. The binder stays null and the argument arrays stay as they are: empty for the getter, holding value for the setter.

A null obj still throws at GetType, as the existing comment says it must be non-null. A test should read a property through the getter and check the returned value. It should set one through the setter and check that the change lands on that same object. It should cover a non-public property selected through the visibility flags, and one declared on a derived type.